The JSON connector class and its invitation event still carry the old MangoApps naming. The class is `MangoAppsJsonConnector`, and the invitation-reply event, its delegate and its raise method all say "MangoApps". The connector also pulls in several `MangoAppsCommons` namespaces it no longer needs. We want the connector and its invitation event to use the FenroDor name, and we want the interface import to come from the FenroDor commons library. Callers that send an invitation, subscribe to the reply, register the connector in the container or construct it directly must keep working under the new names. This keeps the naming consistent across the codebase.

Today `MangoAppsJsonConnector` is a partial class that implements `IMangoDataService` and `IDisposable`, and it is spread across several files. In this file it declares response events using an add/remove pattern. The add accessor removes the handler and then re-adds it, so each handler is called only once per raise. The invitation event follows that pattern with `NotifySendMangoAppsInvitationResponseEvent`, a private backing event, a public wrapper, and `RaiseSendMangoAppsInvitationResponseEvent`. The file's imports include `MangoAppsCommons.Client`, `ClientRequests`, `Compiler`, `Service.Requests`, `Server.Responses` and `ServerResponeJSonWrappers`, plus `DorteVan.UserControls`. The interface itself comes from `MangoAppsCommons.Interfaces`.

I rename the class to `FenroDorJsonConnector` and the invitation delegate, event, backing field and raise method to their FenroDor forms. The remove-then-add semantics stay exactly as they are. Because the class is partial, every part file has to agree on the new name, or the compiler will treat them as separate classes. The other part file gets the same rename. Container registrations, `new` expressions, static calls such as `GetDataSetFromJSON` and nested delegate references like `FenroDorJsonConnector.NotifyLoginResponseEvent` in the login code all need updating too. The invite caller subscribes to `SendFenroDorInvitationResponseEvent` and calls `sendFenroDorInvitation`, so that method is renamed in another part. I keep the interface name `IMangoDataService` and switch only its namespace, because renaming the interface would spread much further.

Next I drop the imports this file doesn't use. I still need to check that nothing here depends on the removed `MangoAppsCommons` or `DorteVan.UserControls` namespaces, and whether the raise method still has callers under its old name. A build catches most of this. A test should subscribe the same handler to `SendFenroDorInvitationResponseEvent` twice, raise it once, and assert that the handler runs exactly once.